When a skill wave is written as "(wave,start,frequency,(pos,pos,...))", for example "(1,2.5,3,(0,2))", only one position is loaded instead of the full list. Waves with several positions should keep every listed position, so they spawn where the data says.

The wave regex has seven capture groups. Group 1 is the wave number, group 2 the start time with group 3 as its optional decimal part, and group 4 the frequency with group 5 as its decimal part. Group 6 wraps the whole position list, and group 7 is the inner repeated "(\d+\,?)". Because group 7 repeats, .NET's Groups[7].Value holds only the last repetition. The parser splits Groups[7] on commas, so "(0,2)" yields just "2" and pos gets one element.

The fix is to read Groups[6], which holds the whole list "0,2". I could rewrite the regex with non-capturing groups or walk Groups[7].Captures instead, but using group 6 is the smallest change and keeps the other group indices stable. I also need to fix the comment above the regex, which wrongly says group 7 holds the list. The pattern allows a trailing comma such as "(0,2,)". In that case the split gives an empty last element, which the per-position loop probably fails to parse, so that loop still needs a look. A test should check that "(1,2.5,3,(0,2))" gives pos {0,2}, and that a single-position wave still parses.